Operators (waiters), article modifiers and POS id lists do not survive a save-and-load round trip. Loading a modifier gives back a plain article, so fields like article_id, isdefault and article_remote_id are lost. A POS id list comes back with no lines at all. Waiter data probably has a similar problem. Each should deserialize as its own type with every field intact, so stored configuration is not silently dropped.

ArticleModyficatorInfo.Deserialize currently calls JsonConvert.DeserializeObject<ArticleInfo>, and its own doc comment admits that the modifier-only keys are dropped on read. The fix I want is to make it return and deserialize ArticleModyficatorInfo itself. Callers that relied on getting an ArticleInfo back still need a look. PosIdInfo is marked MemberSerialization.OptOut, but its lines list is a private field, so Newtonsoft never writes it and never fills it. I could tag the private field with JsonProperty, but callers need to reach the lines anyway, so making lines public is simpler and matches the other public fields. The outdated doc comments on both classes go away with the fix. WaiterInfo.Deserialize probably needs the same kind of correction, returning its own type. I still have to check that in its file.

The test should build each object with distinctive values, serialize it and read it back through that type's own Deserialize. For the waiter it checks _id, name, card, passwd and number. It also checks the three flags, with waiter left false while manager and seeothers are true, so mixed booleans can't pass by accident. For the modifier it checks article_id, name, the decimal price, isdefault and article_remote_id. For PosIdInfo it writes through saveString (the meaning of its two arguments is unclear to me) and asserts both lines come back in order.